The UpdateManager constructor takes two Func<string> parameters named channel and deviceId. The names suggest plain values, not callbacks that get evaluated later. Callers who use named arguments, and people reading IntelliSense, should see from the names that these are providers evaluated on demand.

Right now the constructor accepts Func<string> channel and Func<string> deviceId. It stores them in _channel and _deviceId and null-checks them with nameof. Callers using named arguments can reasonably think they should pass the channel string itself. I'd rather the parameter names say "provider". I'll rename them to channelProvider and deviceIdProvider. Changing the type to plain strings would also be possible, but it would drop the ability to re-read the channel or device id each time a check runs, so the delegates stay. The private fields keep their names, and everything else in the constructor, including the HttpClient default with its thirty-minute timeout, is left alone.

Because nameof follows the rename, the ArgumentNullException now reports the new names. Any call site in the project that passes these by name, such as channel: or deviceId:, will stop compiling. I need to search for those and update them, and the same goes for any XML docs that refer to the old names. A test should pin that passing null for each delegate throws ArgumentNullException with ParamName equal to "channelProvider" or "deviceIdProvider".